In the game result phase, the local that gates the win screenshot is named `screenshot`. It is first declared false and then overwritten with the Twitter login state. The name hides what the condition checks, and the code should read clearly without changing behavior.

Right now the result phase declares `bool screenshot = false` and on the next line overwrites it with `TwitterBinding.isLoggedIn()`. It then captures a screenshot only when `IsLastWin` and `IsLastAllPlayed` are both true and the flag is set. The name suggests the flag is a decision about whether to take a screenshot. It is really just the Twitter login state, and the throwaway `false` initializer adds noise. I'll rename it to `isTwitterLoggedIn` and initialize it directly from the call. That keeps the condition readable and matches the comment above it.

I could inline the call into the `if`, but a named local keeps the three-part condition easy to scan, so I'm keeping the local. The call happens once either way and still runs after `PlayResult()`. Nothing observable changes. A test, if one is wanted, should pin down that `TwitterPostScreenShot.Capture(true)` runs only when the last game was won, all frames were played, and the player is logged in, and that no capture happens if any one of those is false. Similar local renames elsewhere in the UI code are separate cleanups. They don't touch this logic.